Every PDF we produce embeds each TrueType font file in full. That happens even when a page draws only a few characters. A short document with two fonts therefore carries the entire Liberation Serif and DejaVu Sans programs, so the output is far larger than it needs to be. The four-argument PdfTrueTypeFont constructor takes an embedComplete flag, but the flag currently has no effect. Fonts should be embedded as subsets of the glyphs actually drawn, under the usual six-letter tag prefix. The whole file should be embedded only when embedComplete is true. Text extraction and rendering must look identical either way.

Today the four-argument constructor just chains to the (font, size) constructor and discards all three flags. WriteFont always writes file.Data as the FontFile2 stream, with /Length1 set to the full length. It uses the bare PostScript name as the FontName. Nothing distinguishes a subset from a complete embedding, so the size problem comes straight from that unconditional file.Data.

I plan to have the constructor look the file up with TtfFile.Find and pass either file.Complete or file itself into Init, depending on embedComplete. WriteFont then checks file.EmbedComplete and picks either Data or Subset(glyphs.Keys). Keeping this choice on the TtfFile means WriteFont needs no new parameter. The glyph dictionary it already receives is exactly the set to keep. A subset needs a tag before its name. I derive the six letters from an FNV-style hash of the PostScript name and the glyph ids, which keeps the output deterministic rather than random. Different glyph sets get different tags. /Length1 has to follow the program actually written, not file.Data. The Subset method and the Complete and EmbedComplete members live in the font file code and still need to be written there. Glyph ids must keep their positions so that Identity-H and the widths stay valid. Composite glyphs need their components, and the tables pdftoppm relies on must remain intact.

The test draws accented Latin text plus Greek and Cyrillic in two fonts, once as subsets and once complete. It checks that pdftotext recovers both strings each time. pdffonts should show the tag+name form with "yes yes yes" for the subset and the untagged name with sub "no" for the complete case. The subset file must stay under a twentieth of the summed font bytes, while the complete file lands between a quarter and the full amount. The rasterized PNGs of the two files must be byte-identical.